The test suites each carry their own copy of a "pump the UI thread's messages while waiting" helper. There are several private PumpUntil and Pump variants plus a Guard.Pump, and they differ in argument order, sleep interval, and whether they accept a stop condition. Collapse these into one shared way of pumping messages for a time, optionally stopping early once a condition holds, so the tests stop drifting apart and waiting behaves the same everywhere.

Right now this UART test class has a private PumpUntil that calls Application.DoEvents with a 10 ms sleep until the condition holds or 3 seconds pass. Several other test classes have their own copies. The GPIO tests take the condition first and the milliseconds second and sleep 20 ms. Another GPIO class takes milliseconds first. The watchdog tests only pump for a fixed time. Guard.Pump lives on an unrelated reflection helper class. The serial tests wrap one of these with an assert. Every one of them exists because WinForms timers and Control.Invoke onto controls created on the test thread only run if that thread pumps messages.

I'll put a single static helper, Ui.Pump(ms, done = null), next to the shared sim import classes. It loops on DoEvents with a 10 ms sleep until the time runs out or done returns true, and a null done means pump for the full duration. That covers both the fixed-time watchdog cases and the wait-for-condition cases with one signature. I'm choosing ms-first with an optional condition over keeping PumpUntil's condition-first form because the fixed-time callers need no lambda, and "() => false" goes away.

In this file the three PumpUntil calls become Ui.Pump(3000, ...), which keeps the same 3 s limit and 10 ms step. Elsewhere the old 20 ms and 5 ms sleeps become 10 ms, which should only make the waits finer-grained. The serial PumpUntil can stay as a thin wrapper because it adds an assert. The existing tests are the check: the frame counts, chunk counts and watchdog timeouts should still assert the same values.